The Ice method in EnemyE18 is harder to read than it should be. It copies the enemy position into a temporary that is used only once, and its second position variable has the vague name v3. Tidy the method so its intent is obvious, keeping the ice cube's behaviour exactly as it is.

Right now Ice copies transform.position into a local called cube, passes that to Instantiate for CubeIce, and assigns the result to cloneIce. It then builds v3 from the x, y and z of transform.position, parents cloneIce to the enemy's transform, and sets the clone's world position to v3. The comment explains why the position is set again after parenting. The first local does nothing a direct read of transform.position doesn't, and v3 tells a reader nothing about what it holds.

I'll pass transform.position straight to Instantiate and rename v3 to posIce. The variable is still built component by component, and I'm leaving that form alone. I'm also keeping the reassignment after SetParent, since the comment says it is what makes the cube sit exactly on the enemy. Both locals are scoped to this method, so renaming one affects nothing else. Behaviour should not change: a spawned ice cube should still be a child of the enemy at the enemy's position.